The VAT (MwSt) update manager no longer builds against the GoliathNet libraries, which now live under the CYMENEX namespace. Two behaviour bugs also need fixing. First, the update run executes the rollback routine for the goods-group FiBu accounts (allg_warengruppen_fibu) instead of the update routine, so those accounts are reverted rather than converted. Second, when a goods receipt (wareneingang) fails to update, the error is logged without saying which record failed. The manager should compile, update the goods-group accounts during an update, and log the failing goods-receipt key so problems can be traced.

The manager imports nine namespaces from MKS.GoliathNet. It opens its ERPDATA and ERPSYSTEM connections through MKSConfigurationManager.MKSConfigurationManager.mmks_GetAndReplaceConnectionString, and it reports failures through MKSMessaegeBoxes.MKSMessageBoxOK. The shared library now lives under CYMENEX.GoliathNet, and the log manager already imports that namespace. So the imports have to move, along with the configuration manager and message box class names, which become CYMENEXConfigurationManager and CYMENEXMessaegeBoxes.CYMENEXMessageBoxOK. I am renaming only those. Managers.MKSTypes, MKSAlert and the "MKS MwSt Aktualisierungsprogramm" caption are left as they are. I still need to confirm MKSAlert resolves through the new imports. Connection keys, SQL text and the mkseinstellungen keys BUSINESSDEFAULTS and AVOPTION do not change.

The functional bug is in the list that _pmks_update_functions is built from. Between _mmks_update_artikel_konten and _mmks_update_artikel, the update sequence registers _mmks_rollback_allg_warengruppen_fibu. Every neighbouring entry is an _mmks_update_* routine, so this looks like a copy slip from the rollback list. The effect is that a forward conversion rolls back the goods-group FiBu accounts while converting everything around them. I am swapping in _mmks_update_allg_warengruppen_fibu at the same position, so the order relative to the article accounts stays the same. I also want to check the rollback list. If the two entries were swapped, the rollback sequence may be calling the update routine, and I would rather find that now than during a real rollback.

The second fix is the error log in the goods-receipt loop. When _mmks_update_wareneingang(pk) throws, the catch logs waen_kopfBo.TableName with KEYWORD_ERROR, two zeros and the message. The key that failed is never recorded, so the log cannot point to a record. I am putting pk into the call ahead of the existing zeros, so the key, the two zero values and ex.Message are passed in that order. The generic catch elsewhere calls mmks_logChanges with a different shape that includes a "Function" tag. That means I need to check which overload this call binds to and that pk lands in the record-id slot, not somewhere the message would be shifted. Keeping the try/catch inside the loop is deliberate. One bad receipt should still be logged and skipped, not abort the whole pass.

The log manager changes alongside this. It is declared in two files, one Friend and one Public, which cannot compile as one class. Both declarations become Partial Public Class MwSt_LogManager. mmks_createLogTable, which created a logmessages table in ERPDATA, is dropped from the console-logging part. I need to look for remaining callers of it, probably in startup code, and remove or redirect them. The rollback existence check also changes: it now searches the log from the "<MwStUpdate>" marker instead of "<start_update>". The update run probably writes that marker, so that is worth confirming.

I am not widening the rename into identifiers like the mmks_/pmks_ prefixes or the Messaege spelling. Those belong to the library's public names, and changing them here would break the link to it.

For tests, the most useful check is that the ordered update list contains _mmks_update_allg_warengruppen_fibu and no rollback routine at all. Running an update on a test database should leave the goods-group accounts converted. A forced failure in _mmks_update_wareneingang should produce an error row in the log carrying that receipt's key and the exception message, and the remaining receipts should still be processed.